The protobuf serializer for our game messages does not build or behave correctly. PBMessageSerializer is declared in several source files, each as a full sealed class, so the pieces cannot combine into one TypeModel. Several ErrorCode branches in the state writer also send the wrong member for a wire number. For example, -10 should be sent for CLIENT_MSG_ERROR and 81 for PASSWORD_ERROR. Clients then show the wrong error. We need one serializer type built from all its files, and a state writer that sends the agreed wire number for each current ErrorCode member.

PBMessageSerializer is declared as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. Other files declare a class with the same name and base, each holding a different set of message readers and writers. Full declarations of one type in several files do not compile together. The smallest fix is to mark every declaration partial, so they merge into a single TypeModel. I could rename each part into its own model, but then callers would have to pick the right serializer for each message, and every file already assumes it is the same type. I need to check that all the other declarations become partial too, and that their modifiers and base type match, or the merge still fails.

The second problem is in the switch that writes the ErrorCode state field. Each case names an enum member and writes a fixed int32 with ProtoWriter.WriteInt32, so the wire number comes only from this table, not from the enum's declared values. Several labels name the wrong member for their number. They are probably members the current ErrorCode no longer uses for these codes. I am pointing each of these numbers at the member the protocol now assigns it: CLIENT_MSG_ERROR to -10, LOST_CENTER_ERROR to 1, DATA_NOT_MACTH to 3, DATA_NOT_SYNC to 80, PASSWORD_ERROR to 81, SIGN_IN_RECEIVED to 195, and UNION_PLEASE_EXIT to 270. The spelling DATA_NOT_MACTH is unclear, but I keep it because it has to match the enum member exactly. The numbers themselves stay as they are.

Within one switch, a member can appear only once. If a new label is already used in another case of the same switch, the compiler rejects it, so I need to check each switch for duplicates. The -10 case is still sign-extended to ten bytes on the wire, which is unchanged. The other files also remap cmd and ErrorCode values in their readers and writers. Those tables do not obviously agree: one reader maps 2 to DATA_NOT_MACTH, while this writer sends DATA_NOT_MACTH as 3. That cross-file mismatch still needs a look before I rely on a round trip.

A test should serialize a response with each of the remapped states and assert the exact varint bytes for the state field. For example, CLIENT_MSG_ERROR should produce F6 FF FF FF FF FF FF FF FF 01, and PASSWORD_ERROR should produce the encoding of 81. A compile-level check should confirm that the serializer builds as one type that includes the methods from every partial file.